The chasing boss sometimes gives up its wander too early. If it loses its target, wanders for a while, spots the target again and then loses it once more, the second wander is shorter than intended. Every wander should last the full 2 seconds from when it begins.

In BossChaseState.OnUpdate, timer only goes up while parameter.killTra is null, and it is reset only when the state exits. The comment promises that each wander lasts 2 s from the moment it begins, but that does not hold if the target comes back while the state is still active. The target branch (FlipTo plus moving along x) never touches timer. So the time from an earlier wander carries over, and the next loss of target starts part of the way toward the limit.

The simplest fix is to set timer to 0 in the else branch, on every frame a target is seen. I could instead track the moment killTra goes from set to null and reset there, but that needs a stored previous value for no gain. Resetting every frame costs nothing. Exit still resets too, so nothing else changes. I'll update the comment to match. A test should lose the target, wander about 1 s, see it again for at least one frame, lose it again, and check that the boss wanders a full 2 s before the timeout logic fires.